The client proxy for the map2 web service (the `Service` class in `tavl.WebRef`) is split across several partial-class files. The project does not build cleanly in this state. Several parts repeat the same class-level attributes, and the async completion callbacks invoke the completion events directly, which no longer fits how those events are declared. The proxy should also use the shared `DataChannel` and `SmsType` types from `Telleza.Common` rather than separate proxy copies. The goal is a proxy that compiles and keeps working as before: async calls still reach their subscribers.

Right now this part of the `Service` partial class carries its own copy of the class-level attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory("code")` and the `WebServiceBinding` with `Name="ServiceSoap"` and the map2 namespace. At least one other part of the same class carries the same set. C# rejects attributes that do not allow multiple use when they are repeated across partial declarations. So I am dropping them from this part and from the other part that also repeats them. I still need to check that exactly one remaining declaration keeps them, because the `WebServiceBinding` name and namespace matter for how SOAP requests are built.

Each `On...OperationCompleted` method in this file tests the public completion event for null and then invokes it. Examples are `GetClientLastRequestCompleted`, `SendRequestCommandCompleted`, `GetParametersCompleted` and `GetObjectsFilterNoSmsCompleted`. In a sibling part, the field-like event declarations are being turned into private delegate fields with short names such as `cep`, `ceq` and `cfa`. The meaning of those short names is unclear to me, but they are now the storage. The public events are probably re-exposed with explicit add/remove accessors somewhere else. An event with explicit accessors cannot be invoked or compared to null by its own name. The callbacks therefore have to go through the backing fields. For the operations in this file those fields are `coo` through `coz`, then `cpa`.

I could keep field-like events and avoid touching the callbacks. But the storage is already moving to private fields in the other parts, and mixing the two styles inside one class would be confusing. I also need every event's accessors to target the same field its callback reads. Otherwise subscribers attach to one delegate while the callback fires another, and the code compiles fine while nothing ever gets notified. I have to check each pairing by hand: `GetClientLastRequest` to `coo`, `GetClientLastRequestByObj` to `cop`, and so on through `GetObjectsFilterNoSms` to `cpa`.

The using aliases for `DataChannel` and `SmsType` pointing at `Telleza.Common` are there because methods in this part take or return those types. The generated enum definitions are probably going away in favour of the shared ones. That affects the wire format. The shared types need to serialize to the same XML names and namespace the service expects, so their enum member names, and any XML attributes on them, still need a look. A new locator proxy, `Tavlentry`, and a separate file holding `AuthHeader` and similar types are part of the same reorganisation. This file only needs to compile against them.

Behaviour should otherwise be unchanged. Each callback still casts its argument to `InvokeCompletedEventArgs` and builds the same operation-specific event args from `Results`, `Error`, `Cancelled` and `UserState`. It still does nothing when no handler is attached. The null check reads the field and then invokes it as a second read. That matches how the code worked before, and I am not reworking it here.

The first thing to test is that the whole project builds with the class split this way. After that, for a few operations such as `GetParameters` and `SendRequestCommand`, a handler subscribed through the public event should receive the completion from the async call with the expected result and user state. Calling an async method with no subscriber should finish without an exception. A reflection check that `Service` still has a single `WebServiceBinding` named `ServiceSoap` in the map2 namespace would catch the attributes being lost entirely. One round trip using `DataChannel` and `SmsType` values would confirm that serialization still matches the service.